Several configuration pages read integer settings through PsvConfig.ReadInt by passing DDK enum members directly, for example MaxPrinterMonitoringThreads, PrinterGroupForJobLogCollection and _4659. These calls no longer resolve against ReadInt as it now stands, so the pages do not build. They need to read the same stored values as before: the maximum number of printer-monitoring threads (default 2) and the printer group used for job-log collection (default 0). Until then, admins cannot view or change these settings.

This page reads two integer settings through PsvConfig.ReadInt, and each call passes a DDK member as the key. The first is MaxPrinterMonitoringThreads with a default of 2. It fills txtMaxThreads at load time and is read again as iMaxThreads when the configuration is saved. The second is PrinterGroupForJobLogCollection with a default of 0. It drives selectGroupToMonitor's SelectedIndex at load and its SelectedValue after the group list is filled. ReadInt probably takes a plain int key now, and C# will not convert an enum to int implicitly. That is why these four calls fail, while the string reads such as PsvConfig.Read(DDK.Per_Sheet) keep compiling unchanged.

The smallest fix is to cast the key to int at each ReadInt call. I could instead give ReadInt an overload that accepts DDK. That would hide the mismatch, but it means changing the config API again, and it could make calls ambiguous for other callers who already pass ints. The explicit cast keeps ReadInt's contract clear. One point still needs a look: the int ReadInt expects must really be the DDK member's underlying value, and not some other index or lookup key. If it is not, the cast will compile but read the wrong setting.

Other pages make the same kind of call. One reads DDK._4659 for the thread count on load and again when saving, so the same cast applies there. I still need to search the rest of the project for other ReadInt calls that pass DDK members. A test should check that both settings round-trip. Storing a thread count and a group should read back the same values. With nothing stored, the reads should fall back to 2 and 0.